The connection dialog's code uses names that mislead readers. The method behind both the "check" and "connect" buttons, and behind auto-connect to the last profile, is called as if it only tests. The variable holding the result of the password-change offer suggests a new client, although the comment says the same client comes back. Some local layout variables in the main form use PascalCase or vague names. A small helper that builds the "connected" text is more roundabout than it needs to be. Clean up these names and forms without changing behaviour or any shown text.

Today `TestAsync(bool connect)` does two jobs, chosen by its flag. With `false` it checks the connection. With `true` it connects, and it may offer a password change. The `_check` and `_connect` click handlers call it, and so does the auto-connect path once `AutoConnectLastProfile` is set and a `RouterProfile` is selected. The name "Test" hides the connect case, which is the more important one. I'll rename it `CheckOrConnectAsync` and update all three call sites. The diagnostics label it passes to `ResetAuthenticationDiagnostics` already picks between "Подключение" and "Проверка подключения", so nothing the user sees changes.

Inside that method, the result of `OfferPasswordChangeAsync` goes into `replacementClient`. The comment right above says null means the user cancelled, and otherwise the same client comes back, either after a skip or after the password change. "Replacement" contradicts that. `keptClient` matches the comment. The null branch stays as it is: dispose, show the gray "cancelled" message, return. The assignment back to `client` and the second `RouterDiscoveryService.ReadAsync` stay too.

In the password-change code, the masking log is built with `new SafeLog((string?)null)`. The cast is only there to pick an overload, and it reads as noise. I'd rather call `new SafeLog()`. Before I do, I need to confirm that `SafeLog` has a parameterless constructor, or add one. It must behave exactly like passing a null path: no file, only in-memory masking, lines forwarded through `LineWritten`. If it doesn't, the secret registration or the forwarding into the sign-in log could change quietly.

`BuildConnectedText` builds a one-item list, appends a second piece, and joins them with a space. One interpolated string gives the same text, with "Соединение установлено." followed by a single space and then the model, QuatanoOS and name parts through `Fallback`. In the main form I'll also rename a few `FlowLayoutPanel` locals. `PasswordRow` becomes `passwordRow`, `pass2` becomes `vpsPasswordRow`, and `passwordPair` becomes `passwordRow`, so local names are camelCase and say what the row is. These renames cover only the declaration and later uses. If a test exists or gets added, it should check that `BuildConnectedText` gives the exact same string for a filled `RouterInfo` and for one with blank fields ("не определено"). It should also check that the new `SafeLog()` forwards masked lines the same way the null-path version did.